When one operand of a binary operation is unsigned and the other is signed, the result type always comes from the unsigned side. So Byte with Int64 gives Int16 and loses range. The result should be wide enough to hold both operands: Byte with Int64 gives Int64, and Byte with SByte still gives Int16.

Today GetUnsignedBinaryType looks only at the unsigned operand. When one side is unsigned and the other signed, it returns GetNextSignedType of the unsigned one and ignores the signed operand. That is fine when the signed operand is narrow, but it makes the result too narrow when the signed operand is already wider. Byte with Int64 ends up as Int16, which cannot hold an Int64 value. The doc comment even documents this behaviour. Other pairings return Undefined, and I keep that as it is.

The fix is to take the wider of two types: the next signed type of the unsigned operand, and the signed operand itself. The signed types SByte, Int16, Int32, Int64 and Decimal stand in the enumeration in order of width, so a plain enum comparison in a small helper gives the wider one. That beats adding a second lookup table. The ordering assumption is worth writing down in a comment, because reordering the enum would quietly break it. The summary comment needs rewording too. Tests through GetBinaryOperatorType should pin both cases: Byte with Int64 gives Int64, and SByte with Byte gives Int16.